The public method that looks up an adapter's serial ports by vendor and product id is misspelled as GetPortNameFormVidPid. Callers and readers have to reproduce the typo, and the header comment repeats it. The method's locals also have names that say nothing about their role, such as str1, num, flag1, gptr_Ports and patten_csm, which makes the scan hard to follow. I want the method spelled GetPortNameFromVidPid, with descriptive local names and matching comments. The port scanning and what ends up in usb_model_c must not change.

The method currently builds a device list with SetupDiGetClassDevs, passing an empty Guid, the enumerator "USB" and flags 6u. It throws if the handle comes back as -1, and the catch turns that into a null return. It then walks the devices with a counter and reads three registry properties, CLASS, HARDWAREID and FRIENDLYNAME, one after another into a single StringBuilder of capacity 1000. It skips anything whose lower-cased class is not "ports" and anything whose hardware id does not contain the vendor id. From the remaining devices it takes a trailing "(COM…)" from the friendly name. It then labels the port with the first model whose product id from pid_arr_c appears in the hardware id, or with the fallback label for other devices.

None of that is wrong for this task. The trouble is the naming. "Form" in the method name is a typo for "From". gptr_Ports suggests the Ports class GUID, but the value is Guid.Empty, and filtering by class happens afterwards through the string comparison. The name therefore misleads anyone reading the SetupDiGetClassDevs call, so I am going with class_guid, which describes the argument's role without claiming a particular class. str1 holds each property read in turn, so prop_buff says what it is. num becomes dev_index, flag1 becomes is_model_found, and the misspelled patten_csm becomes pattern_com.

I am keeping this strictly to renames. Several things nearby invite other changes: the method always returns null, a fresh Usb_Mode is created for each matched port, and the builder is reused across reads. Touching any of them would change what lands in usb_model_c, and I want this change to be safe to review as pure renaming. The Chinese exception text, the regex pattern itself, the flags value and the loop condition all stay exactly as they are.

The method is public, so renaming it breaks any caller that uses the old spelling. In this file the only caller is the loop in init_model, which I update. I still need to search the project for other references to GetPortNameFormVidPid, including string-based ones like reflection or logging, although I probably will not find any. The header comment names the method twice and has to move to the new spelling too, or it will point readers at a name that no longer exists. The inline comments that mention the shared builder and the regex describe behaviour rather than variable names, so they remain accurate.

There are edge cases only in the sense of keeping behaviour identical. Every use of the old locals has to move together. That covers the builder passed with its Capacity to each SetupDiGetDeviceRegistryProperty call and the pattern used both in IsMatch and in Match. The flag has to be reset before the model lookup, set on a hit and tested afterwards. Missing any one of these would either fail to compile or silently read a different variable. Since every old name disappears, the compiler should catch stragglers.

For tests, the native SetupDi calls make a full scan hard to exercise directly. The useful checks are these. The project builds with no remaining reference to the old method name. init_model still fills each usb_mode_arr slot in the same position as vid_arr. The COM pattern still turns a friendly name like "USB Serial Device (COM7)" into COM7 after the trim, and still rejects a name without that ending. If a hardware check is available, comparing the port and model lists before and after on the same adapter would confirm nothing shifted.